When an agent is sent to a target it cannot reach, such as a spot walled in on all sides, it re-searches every frame. Its path also ends at the unreachable target, not at the nearest reachable cell it actually stops at. It should settle on the reachable cell, end its path there, and stop searching while the target stays put.

The re-search check compares GridTargetPosition against algorithm.Goal. The last path point is always LocalTargetPosition. The problem appears when the target cell cannot be reached. The test expects the solved algorithm.Goal to be an unblocked cell other than the target, so the algorithm probably rewrites Goal to the nearest reachable cell. After that the comparison is always unequal, and with useReSearchChangedTargetPosition every update starts a new search. The appended end point also lands inside the wall.

The fix is to keep a searchedGoal field. I set it in the same assignment that sets algorithm.Goal when a search starts, and I compare the target against it, not against the algorithm's possibly rewritten goal. When building the path, I append LocalTargetPosition only if algorithm.Goal still equals searchedGoal. Otherwise I append Map.GridToLocalPosition(algorithm.Goal). A test should wall in a target with static objects and run the search single-threaded with no re-search interval. It should check four things: the search succeeds, the solved goal is an unblocked cell other than the target, the last path point is near the substituted goal, and PathVersion does not change over further frames.